When a solver finishes, callers reading its Score still get a stale value instead of the score the field actually ends with. Every solver should report its final or best score once Ready is set. Resource scoring should also handle every resource set, including the larger ones, instead of failing on them.

This solver keeps making changes until none are left, then sets Ready and returns true. It never copies the score it reached into Score, so anything that reads Score after completion sees an outdated number. The field is in its final state at exactly that point, so I record Spel.Speelveld.Score just before Ready. That is simpler than tracking a running best here. The other solvers need the same fix: one where it finishes, and one whenever it keeps an improvement.

In the swap-based solver, the time check currently fires right after a card is tried. It should move until after that card has been kept or returned, so that no card is lost. The comment on GetResourceScore says it throws on unlisted sets, the way VraagtLevertMatch does. Once the table probably covers every set, that claim is false, so the comment should drop it. A test should pin down that sets above the old list score one point per shared resource: three high resources give 3, and five resources give 5.